The field names in the curve offset options panel say little about what the fields hold. The box bound to Thickness is called `gap`, the box bound to AxialOffset is just `offset`, and the button that calls ShowOffset is `overlays_btn`. Other names are abbreviated or mix naming styles (`tol`, `output_arcs`, `corner_select`). The toolbar's start-point button is just `set`. Anyone who edits the bindings has to keep checking what each field really is. Each field should be named after the value it binds or the action it triggers. What the user sees and how the panel behaves must not change, including the "gap" label text.

In OffsetOptionsPanel most inputs are bound to a property on CurveOffsetViewModel2, but the field names drift from those properties. `tol` binds Tolerance and `gap` binds Thickness. `offset` binds AxialOffset and `output_arcs` binds OutputArcs. `corner_select` maps to CornerStyle and `overlays_btn` calls ShowOffset. `gap_lbl` is the label that sits beside the thickness box. In the toolbar class, `set` is the icon button that calls SetStartPointInteractively. The names mix snake_case and abbreviations with the camelCase used by nearby fields such as `findDuplicates`. Worse, `gap` and `overlays_btn` point a reader at the wrong concept.

I am renaming the fields, not the properties they bind to. The view model names (Thickness, AxialOffset, CornerStyle) are the vocabulary shared with the rest of the code, so the fields should follow them. The fields become toleranceBox, thicknessBox, thicknessLabel, outputArcsCheckBox, axialOffsetBox, showOffsetButton and cornerStyleList, and the toolbar's `set` becomes setStartPoint. The sibling curve offset panel probably has the same tidy-up under matching names, so both panels read alike. The on-screen label still says "gap" because users see that text and it is not part of this rename. I am updating the class summary so a reader learns that the thickness field is labelled "gap".

The renames touch every place a field appears. That means the construction code and the bindings in the constructor. It also means the TableRow entries, the StackLayout items in the "Add Offset" row, the toolbar's StackLayout Items list, and the field declarations. I am also rewording the comments that mention "gap" so they say thickness. That covers the shared-factory note and the note that the thickness input and its label use the same inverted DriveCenterOfTool binding. Every field is private, so the compiler will catch any use I miss.

I am leaving several things exactly as they are. CreateDecimalInput stays (true, false) for tolerance and (true, true) for thickness and offset. The inverted DriveCenterOfTool binding stays one-way on both the box and the label. The corner style converter keeps mapping Round to index 0 and everything else to 1. In the other direction it maps index 0 back to Round and any other index, including -1, to Sharp. The output arcs binding is typed against ProfileToolpathPanel rather than CurveOffsetViewModel2, which is unclear. I am not touching it here; it still needs a look on its own.

There is one edge case worth noting. The ShowOffset icon button appears twice: once as the field, beside the offset input, and once as a separately created instance in its own row. Renaming the field affects only the first. The inline one stays an anonymous instance, because one control cannot live in two layouts.

Testing is mostly a question of whether it compiles, since no behaviour is meant to change. A regression test should still pin down the behaviour the names sit on. The thickness box and its label should be disabled while DriveCenterOfTool is true and enabled when it is false. The corner style list should select index 0 for Round and index 1 for Sharp, and selecting index 1 should write Sharp back. Tolerance and axial offset edits should reach the view model. The start-point button's Enabled state should follow IsSetStartPointEnabled.